The AutoLine project's source files carry many using directives for namespaces that nothing in them uses, or that cannot be resolved. This clutters the headers, hides the real dependencies and can break or slow builds. The files should import only what they use.

This file's header imports a long list of namespaces: AutoLine.Properties, AutoLineInterface, several Common channel and item namespaces such as Common.GbytChannel, Common.LtChannel, Common.MasterChannel, Common.ScanerChannel and Common.BtChannel, plus NPOI.OpenXmlFormats.Vml.Spreadsheet.HvmlSchema. As far as I can tell, the body of the file does not reference any type from them, so they only add noise and create dependencies on assemblies and namespaces the file does not need. Common, Common.Log, Common.Resource, Network and the other NPOI namespaces are still needed.

I am doing the same cleanup across the other AutoLine files at the same time. In some of them, Common.SystemSet, Common.Device and Common.Nda.Curve turn into using static. That suggests these names are types rather than namespaces, which is probably why the plain using form is wrong. This file does not use those, so a straight deletion is enough here. The check is that the project still compiles with no unresolved type names, and that the NPOI export code keeps building.